The write path of this heat-meter driver converts user-entered values with unit identifiers whose names are cryptic (Qv, Qm1, t, C, m3, GCal). For pressure it targets kilopascals, which probably does not match the base unit the read path uses for that parameter. A pressure written from a task configured in another unit could then reach the device scaled wrongly. The unit identifiers should say what they mean. Every write conversion for heat, volumetric flow, mass flow, volume, pressure, mass and temperature should target the same base unit the driver uses when reading.

Before writing, the driver parses the user's text into dValue. For parameter codes 1003 to 1008 and the temperature branch, it calls MeasureUnitHelper.Convert from the task's configured unit, parameters.EquipTask.MeasureUnit.Type, to a fixed target unit, then formats the result with Sp3DriverHelper.Format. The comment in the heat case states the rule: a write must convert into the unit that reading treats as the device's base unit. If the target differs from the read-side unit, a value the user reads back and writes again comes out rescaled.

The target units today are short enum members: GCal, Qv, Qm1, m3, KPa, t and C. Qv and Qm1 say nothing about their units, and Qm1 suggests there are other mass-flow variants that are easy to confuse with it. I am moving these call sites to descriptive members: GigaCalorie, MeterCubicHour, TonPerHour, MeterCubic, Ton and Celsius. For those six the physical unit stays the same, so they are pure renames with no change in behaviour.

Pressure, code 1007, is different. It currently converts to KPa. I am changing it to MegaPascal, which is a real change in scaling. The format 9 branch then scales the converted value into a word in thousandths and casts with (ushort). Thousandths of a megapascal is a sensible fixed-point resolution. Thousandths of a kilopascal would leave only a small range before the word wraps. That makes megapascal the likely device unit, but I still need to check this against the read path for 1007, and against the float format, before relying on it. The (ushort) wrap that the nearby comment mentions is outside the scope of this task.

I am not keeping the old names as aliases next to the new ones. Aliases would let both spellings exist side by side, and the short names would keep appearing in new code. A single set of descriptive names makes a wrong target visible in review, which is how the pressure mismatch probably went unnoticed. The Rbp driver moves to the same names. There 1021 targets cubic metres per second instead of per hour, and its summary comment is corrected to say m3/s. Any other driver, and MeasureUnitHelper's conversion tables, probably still use the old members and need a look so everything compiles and maps consistently.

Some edge cases stay as they are. A null MeasureUnit, or text that Scanf cannot parse, still returns 13 before any conversion. The temperature branch still converts flValue, and for formats 9 and 10 it multiplies by 100 before the ushort cast. Only the target enum member changes. The heat, volume, flow and mass cases still narrow to float before formatting.

Tests should cover the conversion targets rather than the names. Writing a pressure configured in kilopascals with format 9 should send the value scaled from megapascals in thousandths. A value read and then written back unchanged should reach the device unchanged for each of codes 1003 to 1008 and temperature. The null-unit and unparsable-text paths should still return 13. For the Rbp driver, 1021 should be checked against cubic metres per second.